When querying an NTP server for the time, the UDP socket is only closed if the send and receive both succeed. If the receive times out or throws, the socket is left open. Sockets should always be released, whatever happens, so repeated retries across addresses don't leak handles.

Right now the loop builds an IPEndPoint on port 123 for each address and creates a UDP Socket. It connects, sets ReceiveTimeout to 300, sends the request and calls Receive. Only then does it call socket.Close(). When Receive times out, which is the likely failure with a 300 ms limit, or when Connect or Send throws, control goes straight to the catch(Exception ex1) handler. Close never runs, so each failed address leaves an open socket until finalization.

I'll wrap the socket's lifetime in a using block so Dispose runs on both success and exception paths. I'll keep the existing explicit Close inside the block; a Close followed by Dispose is harmless. A try/finally would also work, but using is shorter and matches the intent. Setting isok and the break stay after the block, so the control flow is unchanged. A test should make every receive time out and check that no sockets stay open after the loop finishes.